The OneTwoComm.log currently records failures with bare hex return codes such as 0x33 or 0x34. Those are opaque to anyone reading the log. Each logged line should name the return code instead, such as FileOpenError, so failures can be understood without looking the code up.

In frmMain, each log line is built from the COM port, address, message and the result of MultiDLL.GetReturnCodeDescription(ReturnCode, True, True, True). With the third argument True, the code part comes out in hex. The upload and download tests pin lines like ",COM1,65,...,0x34: File open error". The third flag probably selects hex over the symbolic name, so passing False should yield names like FileOpenError or FileAlreadyExistsSystemCanNotChangeFileName. I still need to check that against GetReturnCodeDescription itself. I prefer flipping that flag at the call site to formatting names in frmMain, because the helper already knows the mapping. I keep the other two flags as they are so the ": description" text is still appended.

The tests have to change with this. The download test should now expect "MISSING.CSV,FileOpenError: File open error" at line end. The upload test, where "create new" refuses an existing file, should expect "result.csv,FileAlreadyExistsSystemCanNotChangeFileName: ". Both keep the single-line log and the ",COM1,65," prefix. I should also check whether other places call GetReturnCodeDescription and should match.